The SDK installer step reports success even when the launched SDK installer process fails. A failed installation should surface as an error, so users don't continue with a missing or broken SDK. A success that only asks for a restart must still count as success.

Right now, after starting the SDK installer process, the code waits on _installationTaskCompletionSource if the process hasn't exited. Then it reports 100 percent for InstallingStepName without ever checking process.ExitCode. So any failure code from the installer is silently treated as success. The rest of the flow probably assumes the SDK is present and breaks later, far from the real cause. The fix is to read the exit code once the process has exited. If it signals failure, I throw an exception with a new message constant, in the same way the download path already throws its own messages such as SdkDownloadFailed.

Zero is success. I also have to accept 3010. That code means the install succeeded but a restart is needed, and the /norestart argument puts that restart off. Treating 3010 as a failure would wrongly fail installs that worked. I'm not building a wider allow-list beyond those two values.

Tests should check three things: exit code 0 and exit code 3010 both reach the 100 percent report, and any other code throws before that report.